The project-build UI tests repeat the same steps in several places. The New Project dialog is filled in field by field in two tests. Three tests each write a source file into a throwaway folder, open it, and add it to the project. Each copy is slightly different, so the tests are harder to read. A change to the dialog's fields or to the add-to-project flow has to be made in several places. I want each of these steps written once and reused, with every test checking exactly what it checks today.

Right now `CreateProject` passes `Ui.OnDialog` a multi-line lambda. The lambda returns false for anything that is not a `CreateProject` form. Otherwise it sets `txtName`, `txtDir` and `txtLocation`, clicks `btnOK` and returns true. The unsaved-project test needs a custom handler, because a "save your current project?" prompt appears first and is answered Yes. That handler repeats the same three field assignments and the click. The lifecycle, unsaved and document-manager tests also each repeat four steps: build a path under a per-test `NewDir("...-src")` folder, write text to it, `Open` it, then `AddToProject`.

I'll pull the dialog filling into a small static helper that takes the form, location and name. It sets the three text boxes, clicks OK and returns true. Returning a bool lets `CreateProject` collapse to `f is CreateProject && Fill(...)`, which keeps the old return-false-for-other-dialogs behaviour through short-circuiting. The unsaved test's handler can end with `return Fill(f, dir, "Second")` and keep its prompt-answering branch exactly as it is. I'm not trying to make `CreateProject` itself accept a pre-step callback. Only one test needs that, and a general hook would be more machinery than the duplication justifies.

For the file setup I'll add a helper that takes the form, a file name and the text, and returns the `Record`. It writes the file under a single `NewDir("outside")` folder, opens it and adds it to the project. The tests do nothing with the source path except write it and open it, with one exception. The document-manager test asserts that the original still exists after the copy into the project. That assertion loses its `source` local, so it has to rebuild the path. I believe `NewDir` puts folders under `Ui.Home` in a `ProjectBuildTests` subfolder. In that case the expected path is `Ui.Home`/ProjectBuildTests/outside/notes.txt, but I need to confirm that against `NewDir` before relying on it. Another option is to have the helper return the source path as well. That would widen its signature only for this one check, so I'd rather rebuild the path in the test.

Sharing one "outside" folder across tests is the main edge case. Before, each test had its own `-src` directory. Now the three tests use the same directory name with different file names (main.c, x.c, notes.txt). I still need to check what `NewDir` does when the folder already exists: clear it, reuse it, or fail. If it clears it, every call to the helper wipes earlier sources. That is harmless here, because each test uses its file straight away and the existence check runs within the same test right after adding. If tests ever run in parallel against the same home folder, a shared directory could cause collisions. It's worth checking whether this test class already runs serially.

Nothing outside this test file needs to change. The helpers only call existing things: `Ui.Field`, `Open`, `AddToProject` and `NewDir`. `Fill` takes a plain `Form` so the unsaved test can pass its lambda parameter without a cast.

The tests should keep pinning down the same behaviour. In the lifecycle test, the added file's record points to the copy under the project folder. In the unsaved test, switching projects after an unsaved rename saves `y.c` into the first project's .empu. In the document-manager test, the node goes under the project node, the copy's contents match the original, the original stays in place, and the .empu lists the copy. After the refactor, all three should still pass unchanged, with no assertion weakened.